The spreadsheet converter's helpers still carry opaque two-letter names. The method that dispatches a node to the default-mode templates is called rm, and several doc comments refer to oe and ob without saying what they do. Anyone reading WriteSheetComments, WriteHyperlinks or WriteLegacyDrawing has to go and find these routines to follow the code or the comments. These helpers should have descriptive names. The callers and the comments in this file should use those names, so that the code documents itself. The converter's behaviour and output must not change.

In this file, WriteSheetComments walks the office:annotation descendants of the table. It counts a position for each one and passes the node, with that position converted to a double, to rm. rm is the default-mode template dispatcher, and it routes annotations on to WriteComment. The doc comments on WriteVmlDrawingEntry, WriteHyperlinks and WriteLegacyDrawing name oe as the routine that writes the sheet relationships: it relates the VML drawing as v_rId1 and writes the hyperlink relationships that r:id points to. None of these names says what it does, so the comments are hard to read unless you already know the routines.

I'm renaming the dispatcher rm to ApplyDefaultModeTemplates, because that describes its job: it applies the default-mode templates to one node at a given position. In the comments, oe becomes WriteSheetRelationships. The same pass touches other helpers as well. ob becomes WriteRevisionLogRelationships, bx becomes WriteFilterColumn, bh becomes WriteScenarioRow and rn becomes ApplyScenarioTemplatesWithoutParameters. Those changes are in the definitions and in the callers in other files.

This is a pure rename. The call in WriteSheetComments keeps the same arguments: runtime, annotations.Current and XsltConvert.ToDouble(position). The position counting stays the same. I could add small wrapper methods under the old names and leave callers as they are, but that keeps the cryptic names in circulation. The methods are private static members of the partial class SpreadsheetConverter2Oox, so nothing outside the class can depend on the old names. The thing to get right is coverage. Every call site of rm in every partial file has to move at once, including the recursive call inside the dispatcher itself, or the build breaks. The definition of WriteSheetRelationships probably needs a look too, so that the name the comments now cite is the real method name.

The compiler catches any missed call site. Comments are a different matter, and I'll search for stray mentions of rm, oe and ob after the rename. For testing, behaviour must be identical. A conversion of a spreadsheet that has notes, hyperlinks and custom properties should give byte-identical comments{n}.xml, vmlDrawing{n}.vml, sheet XML and docProps/custom.xml compared with the output before the rename. It should also keep the v_rId1 legacyDrawing link and the hyperlink r:ids unchanged.